SuGrid no longer builds against the current ISasControls interface and the namespaces it imports. Code that holds a control only as ISasControls (the data control and shared helpers) needs to call NewData on the grid and have it rebuild a multi-band grid, but the grid does not map that member to the interface. The grid also trips over an ambiguous column-style name and a validation-message member that clashes. I want SuGrid to compile cleanly and fully satisfy the interface, without changing how ColumnAdd or NewData behave for existing callers.

Today NewData is a plain public sub on SuGrid. It rebuilds the grid only when it is multi-band and has a business layer, then resets the changed flag. The interface now expects a NewData member, and SuGrid only implements it by name. In VB that mapping has to be explicit, so the class fails to satisfy ISasControls. Adding `Implements ISasControls.NewData` to the existing sub is the smallest fix. A separate wrapper would only add a second entry point and an extra layer for callers going through the interface. In sibling parts of the class I am also dropping Implements clauses for properties such as IgnoreDataChanged and Initializing, and retargeting the data-control property to ISasControls.ISuDataControl. So the interface's member list has clearly shifted, and I need to check every other Implements clause in SuGrid against it.

The ColumnAdd overloads pass `ColumnStyle.Default` unqualified. This file works with System.Windows.Forms types as well as Infragistics, and Windows Forms has its own ColumnStyle class for table layouts, which has no Default member. The name is therefore probably ambiguous or binds to the wrong type. Fully qualifying it as Infragistics.Win.UltraWinGrid.ColumnStyle.Default in all three short overloads fixes the binding without adding an import alias that could shadow other names in the partial class. The values passed stay exactly as they are: default style, String type, False, -1. The overload that takes VisiblePosition still sets it afterwards without checking for a negative value, and I am leaving that alone.

The private write-only ValidationMessage property writes a message into a hidden or non-editable column named by ValidationColumn, with DoValidate switched off during the write. I am removing it from this part of the class. I believe another part of SuGrid probably declares a member with the same name and signature, which VB rejects across partial files. I still need to confirm that the remaining declaration keeps the same guards: a Nothing cell exits, an empty column name writes nothing, only existing hidden or non-AllowEdit columns are written, and RowUpdate is called. It should also restore the old DoValidate value. If no other declaration exists, every caller of ValidationMessage has to be found and pointed somewhere that behaves the same.

The other edits in this effort follow the same theme of making the grid build. DataView's getter gains a return of dvGrid, StringValue is qualified through EVDERELStrings after its import alias is dropped, and CaptionVisible takes DefaultableBoolean values. None of those touch the lines in this file, but they have to land together or the class still will not compile.

A test should hold a SuGrid as ISasControls and call NewData. It should show that a multi-band grid with a business layer is rebuilt and its changed flag reset, and that other grids are left untouched. A second test should call each short ColumnAdd overload and check that the new column is a String column with the Infragistics default style. For the VisiblePosition overload, it should check that the header position matches the value passed.